Erasing over the beginning of a highlight corrupts it: the highlight's start moves to where the eraser ends, but its end moves further right, so text past the original end becomes highlighted. Erasing must trim only the covered part and keep the highlight's original end.

In the removal branch where the eraser starts at or before a highlight and reaches past its start, I set SelectionStart to the eraser's end but leave SelectionLenght alone. The whole range therefore shifts right instead of shrinking. For a highlight at 10 with length 20 and an eraser at 5 with length 10, the result starts at 15 but still has length 20, so it ends at 35 instead of 30. The fix is to reduce the length by the overlap, which is the eraser's end minus the old start, before moving the start. The full-cover case is probably handled by an earlier branch, but I should check that so the length cannot go to zero or below here.

While reading the add path, I also see that the backward loop runs while i > 0. The comment says every range after the new one is checked, yet index 0 is never visited. The condition should be i >= 0. A test should add one highlight at 10 with length 20, erase at 5 with length 10, and assert that a single selection remains with start 15 and length 15.